The line stakeout screen misbehaves in several ways. When no job is loaded, it still tries to restore the last saved geometry on open. When a station is outside the transition curve, the screen keeps showing the previous stakeout target instead of clearing it. The Define and Settings screens also open as new tasks, which breaks returning results to this screen. Stakeout should show no stale target, and both screens should return their results normally.

At the end of setup, after the handlers are attached, the activity calls LoadLastSaved unconditionally. Setting the station there fires Station_AfterTextChanged, which computes target coordinates. Without a job, that restore has nothing valid to work with, so I guard the call on jobPoco being non-null. In the transition branch, CalcTransitionCoordinateByStation can return null when the station is outside the curve. The code then returns targetPos as it stands, so the caller probably treats it as a real point and the old stakeout info stays on screen. I want that case to call ClearStakeoutPointInfo and return null, like a failed lookup. I still need to check every caller of this method for null-safety, because some may dereference the result directly.

Both define_Click and the settings menu start their activity with StartActivityForResult and set NewTask together with ClearTop. On Android, NewTask combined with a result request typically makes onActivityResult fire immediately with a cancel, so the line definition or settings never come back. I drop NewTask and keep ClearTop, instead of switching to a plain StartActivity, because the request codes are still needed. A test should cover several things: opening with no job does not restore geometry, an out-of-range station clears the target info, and finishing Define or Settings delivers the result with the right request code.